Several forms refer to grid columns by names whose casing differs from the names the columns were defined with; in the sale import form, city is one of them. Every reference should use the exact defined name, so the code is consistent and easy to search.

In the sale import mapping, each grid row's "lname", "add" and city values go into @a, @b and @c for the mapAd1 query against CompCon. The adapter then fills dsmap1 under "map" and checks whether any rows matched. The first two lookups use lowercase names, but the city lookup spells it "City". The column is probably defined as "city". The mismatch works only if the grid's name lookup ignores case, and a case-sensitive search for "city" misses this line.

I could rename the column to "City" instead. That would touch its definition and every other reference to it. Changing this one reference is smaller and fits the same cleanup in other forms, such as "ONO", "SUBlname", "empId" and "typeGST". The query text and parameter order stay as they are. A test should check that @c gets the row's city cell value, and that a row whose name, address and city match an entry still finds that mapping.